Labels returned by the label-fetching methods come back as plain deserialized objects. They have no link to the plugin or driver that produced them, so callers can't act on them directly. The same is true of messages and group chats. Returned labels should be bound to their source so they can act on it.

Today the three label methods take the dynamic result of Driver.EvaluateFunctionAsync and turn it into objects through JToken. The all-labels and chat-labels methods go through JArray.FromObject(...).ToObject<List<Label>>(), and the by-id method goes through JObject.FromObject(...).ToObject<Label>(). Plain deserialization like this cannot hand the object a reference to `this`, so each Label ends up detached from the instance that fetched it. Message fetching and GroupChat lookup follow the same pattern, and they are moving to constructors that take the owner plus the raw result.

I'll construct each Label as new Label(this, raw), iterating the dynamic result for the list cases and adding into Hasil. This needs a Label constructor that accepts the owner and a dynamic. It also probably needs Hasil initialised to an empty list before the loop, which I still need to check. The constructor has to read fields from the raw result itself, so any field naming that JSON attributes handled before must be mapped there. A test should confirm that a null result still yields no labels. It should also confirm that every returned Label carries the fetching instance and the expected field values.